When the GPS fix arrives and the phone is held flat, the guide should show the "raise your phone" prompt (CanvasErect), and once the phone is raised it should show the find card (CanvasFind). Each prompt must be sent once to its listeners, not again on every frame. The screens are needed today, but repeated guide messages would spam the NPC and distribution listeners. The NativeTests scenario should verify both behaviours.

The test in NativeTests sends Scene_GetGPSback with a fix near the geo node, then delivers "@gyro 0 0 0 90 0 0" and expects CanvasFind. It never checks what happens before the phone is raised, or whether the guide messages fire once. I want the flat-held phase to show CanvasErect. I also want NpcManager to send UI_GUIDE_ERECT to its registered listeners a single time, and DistributManager to send DISTRIBUT_GUIDE_FIND a single time when the card comes into view. The risk is that the guide logic probably runs per frame, so a naive send in the update path would repeat the message as long as the state holds. The fix likely belongs in the guide or manager code that decides when to broadcast, which I still need to look at. It should be a send-on-transition, not suppression in the listeners.

For the test, I register Probe components with RegistMsg on both managers before the GPS callback. I assert CanvasErect shows, run EngineLoop.RunFrames(10), and require erect.heard to be a single entry. After the gyro delivery I do the same for CanvasFind and find.heard. Running ten frames is what catches a per-frame rebroadcast, and Assert.Single pins exactly one. The rest of the flow (FindButton to CanvasGather, NpcAt, GatherButton) stays as it is. Probe probably needs to exist or gain a heard collection.